When a learned command duplicates one the program already holds, with the same type and number, the program refuses it, yet the start still reports it as done. The start should report the refusal instead. A test should show that learning a second Set_Tool_Length says so.

Today the command-completion path throws only on timeout or on a Failure or CANCELLED status. It then calls CoreProgram_Current().AddCommand(cmd) and ignores what that call returns. So when the program turns a command away because it already holds that type and FeatureTypeUsedIndex, the start goes on printing the report and saving calibration, and the caller probably sees "Done". I will keep the return value of AddCommand. When it is false, I throw an InvalidOperationException saying the command type is refused by the program and naming the number it already holds. The throw comes after PrintReport and SaveCalibration, so the existing side effects run in the same order as now, and only the outcome the caller sees is different.

In the test, after the first Set_Tool_Length is learned, I send the same "learn Set_Tool_Length 10,10,5" again. I use s.Send rather than s.Learn, because Learn probably expects success. The assertion checks that the reply contains "PCD_Set_Tool_Length is refused by the program". The learns that follow should still succeed.